When an announcement is saved, its expiry date and publish time are stored only in compact forms ("yyyyMMdd" and "yyyyMMdd HH:mm:ss"). Consumers that expect conventional dashed date formats cannot read them directly. The saved announcement should also carry both values in "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" form.

Right now the save path builds a YmAnnouncement and sets ExpiryDate from txExpirydate.DateTime as eight digits with no separators. It sets PublishTime from DateTime.Now shifted by LocalParams.ADD_ServerTimeTicks, formatted as "yyyyMMdd HH:mm:ss". Anything downstream that wants ISO-like dashed strings has to reparse these. I'll keep the existing fields exactly as they are, since other readers probably depend on the compact format. Alongside them I'll add ExpiryDate2 and PublishTime2 on the model with the dashed formats. The model class and whatever persists it need the new properties too, and I still have to check that persistence layer.

For the expiry date I can format txExpirydate.DateTime a second time. For the publish time I'll parse the already-computed PublishTime string back with ParseExact and reformat it. I don't want to call DateTime.Now a second time, because the two values could then straddle a second boundary and disagree. Parsing with a null provider uses the current culture, but with purely numeric patterns that should be harmless. A test should check that both pairs describe the same instant and that the dashed strings match their patterns exactly.